In the certificate stores dialog, when the user picks a different store and clicks OK, the dialog does not return the chosen store on Mono; it returns whatever the tree reports after closing. It should reliably return the store selected at the moment OK is clicked.

Right now ShowDialog reads CertificateStoresCTRL.SelectedStore after the modal dialog has returned. On Mono the TreeView inside that control no longer holds its selection once the dialog has closed, so the store the user actually chose is lost. The earlier test only opened the dialog on one store and accepted it, which probably let this slip through. I'll capture the selection while the form is still alive: a Click handler on OkBTN stores SelectedStore in a private field, and ShowDialog returns that field. Reading the selection in FormClosing or trying to preserve the TreeView state would lean on the same Mono behaviour, so the OK click is the most direct point. The designer file also needs the Click event wired to OkBTN. Cancel is unaffected, since that path returns null before the stored value is reached.

For the test I'll create two directory stores, "trusted" and "own", open the dialog on trusted, wait until OK is enabled, select the "own" node in FoldersTV, click OK, and assert that own's path comes back. Both tests need the same XDG_DATA_HOME temp-folder setup, so I'll factor it into an InDataFolder helper that sets the variable and restores it afterwards.